Every popup window's code-behind carries the same copy of the logic that hooks an IvsPopupViewModelBase's RequestClose to closing the window and setting DialogResult. The copies could drift apart. Popups should share one implementation and behave exactly as they do today.

Today each popup in IVS_UI.Views.Popups has its own OnPopupLoaded and OnPopupUnloaded handlers. They cast DataContext to IvsPopupViewModelBase and subscribe or unsubscribe RequestClose to a private Close(bool). That method sets DialogResult only while it is still null, then calls Close(). The bodies match word for word across many popups, some of which also hold a _viewModel field. Any fix to this behaviour would have to be made in every file. I want to move the three members into one shared popup window base and delete them from each code-behind. The constructors keep their "Loaded += OnPopupLoaded" and "Unloaded += OnPopupUnloaded" lines, so the shared handlers must be reachable from the derived classes, probably as protected members.

Each affected XAML root and partial class then needs to derive from that base. Those other files still need a look. The behaviour to keep is that only the first close request sets DialogResult, and a later request still closes without overwriting it. A DataContext that is not an IvsPopupViewModelBase must stay a no-op. Tests should pin down three things: two RequestClose calls, true then false, leave DialogResult true; the handler is detached after Unloaded; and a popup whose DataContext is something else loads without error.